The bird item-grab control hints misbehave when the bird's flight target changes to the hand more than once: the landing handler ends up subscribed several times and runs repeatedly. The post-landing item check also accepts an empty right-hand grab tool, so an item actually held in the left hand is missed. Hints should react once per landing and recognise whichever hand really holds the item.

Each time the fly target turns into a hand target, the handler adds OnLandedEvent to FlyingPetBrain.OnLandedEvent. Nothing keeps it from being added again when the target is reassigned to the hand, so the same delegate piles up. One landing then fires the handler several times. I'll unsubscribe just before subscribing. Removing a handler that isn't attached does nothing in C#, so this is harmless on the first pass. It is simpler than tracking a flag and keeps the existing unsubscribe in the else branch as it is. The same pattern exists in the other bird-grab, whistle and stroke-and-feed hint classes across Move, Oculus, Rewired, DS4 and SteamVR, so each of them needs the same guard.

In CheckForPlayerHasItemPostBird, the right hand wins as soon as its CurrentTool is a PlayerGrabObject, even when that grab tool holds nothing. The left hand is then never checked. I'll also require HeldObject to be non-null before picking the right hand. The left branch stays as it is. A test should retarget the bird to the hand twice, land it, and assert the handler runs once. It should also hold an item only in the left hand, with an empty grab tool on the right, and assert the left tool is found.